The channel manager's event names are hard to follow. They are upper-case constants that do not say which screen or popup raises them. Some also say something other than what they carry. In the add-favorites flow, the button-status refresh goes out under an "external key update" name. The remove-favorites flow sends the same refresh under a view-button-status name. Event names should follow one readable convention that names the source and the action, and the same intent should always travel as the same event, so handlers and senders stay easy to match.

This handler registers AddFavoritesButtonClicked and AddChannelsOnButtonClicked in its constructor under ADD_FAVORITE_BUTTON_CLICKED and ADD_CHANNELS_ON_BUTTON_CLICK, and unregisters them in Dispose. When favorites are added, it sends CATEGORY_CHANGED with the current category to undo the earlier switch to CategoryAll. It then reloads and refocuses the channel list and sends EXTERNAL_KEY_UPDATE with ButtonType.AddFavorite. When the popup opens, it also sends CATEGORY_CHANGED with CategoryAll. The remove-favorites handler does the same refresh through UPDATE_VIEW_BUTTON_STATUS, and its category reset goes through REQUEST_CHANGE_CATEGORY. So each intent has two names, and I can't tell from a name which component owns the event.

I'm renaming the Event members to PascalCase. Button-click events get a ChannelManager prefix, as in ChannelManagerAddFavoritesButtonClicked and ChannelManagerAddChannelsOnButtonClicked. The category switch becomes CategoryChanged and the button refresh becomes UpdateViewButtonStatus. The add and remove paths then send identical events for identical intents. I could keep the old names and add aliases. That would leave two spellings per event, and the whole point is that a reader sees one name.

Merging is the risky part. Sending UpdateViewButtonStatus where EXTERNAL_KEY_UPDATE went before means whoever listened to the old name stops receiving it here. Whoever listens to UpdateViewButtonStatus now also receives it from the add path. I still need to look at what EXTERNAL_KEY_UPDATE's subscribers did and make sure the UpdateViewButtonStatus handler accepts a ButtonType payload. The same goes for REQUEST_CHANGE_CATEGORY folding into CategoryChanged: its listener has to handle a CategoryEventArgs the way the CATEGORY_CHANGED listener did. Every RegisterEvent needs a matching UnregisterEvent under the new name, because the EventManager is a singleton and would keep calling a disposed handler. The enum itself and every other sender and subscriber, including the main app's RegisterEventManagerEvents and the restore/delete handler, have to move together, or the build breaks.

A test should check that adding favorites from a non-All category returns the list to that category. It should also check that the add-favorite button state refreshes after both adding and removing. Finally, after Dispose, firing the renamed events should reach none of this handler's callbacks.